GetAnimationMgr's Play coroutine has a misspelled parameter, "showInterva", which is also misspelled in its doc comment. It also builds the add flag with a redundant ternary. The coroutine should read cleanly, and its behaviour must stay exactly the same: spawn showNum icons, and have only the first one credit the reward.

Play waits the interval before each icon. It pulls a GetDiamondAnimation from CCObjectPool and calls Init with `i == 0 ? true : false`, so only the first icon carries the add flag and the total is credited once. The parameter name "showInterva" is a typo, and the doc comment copies it. The ternary just restates a boolean comparison. I'm renaming the parameter to showInterval throughout the method and its summary, and passing `i == 0` directly. This is purely cosmetic.

The parameter is positional, so callers that pass it by position need no change. I should still grep for any caller that uses the named argument syntax `showInterva:`, since that would break. The loop bounds and the wait placement stay as they are.

This goes alongside a BaseGem tidy that drops a redundant `.transform` on childrenScaleObj, which suggests that field is already a Transform. A test should only confirm that one reward credit still happens per Play call.